Several test classes each build a plug-in condo the same long way: they post a database configuration client, then post the plug-in condo with the returned BCC_ID. This two-step setup is copied across the server, desktop, WAccess and NorviLio tests. It should live in one place, so that tests state only what they care about and stay consistent.

Today NewPluginCondoAsync in this server test builds an ApiDBConfgClient from _central.Ticket. It posts a BiometryDBConfgClient carrying CON_ID, the description, server 127.0.0.1 and Type 2. It then posts a BiometryPluginCondo through ApiPluginCondo, copying config.BCC_ID into it. The same sequence appears in the desktop panels, the WAccess host builder and the NorviLio sync tests. Each copy repeats CON_ID on both objects and wires BCC_ID by hand. This is noise, and it is easy to get out of step.

I want a single fixture helper, _central.SavePluginCondoAsync, that takes the plug-in condo and its configuration. It should save the configuration first, then link the result to the plug-in condo. The configuration therefore no longer carries CON_ID; the helper probably takes it from the plug-in condo and still needs checking on that point. BPN_ID_AUX and the other plug-in fields must pass through unchanged, and the returned object must still expose BPC_ID. Tests using this helper should keep passing as before.